In TreeViewHelper, the loop that walks up the visual tree names its TreeView cast `parentIsTreeView`. That reads like a boolean, but the variable holds a TreeView or null. The name should match `treeViewItem` and `parentAsItemsControl` so the code reads clearly. Behaviour must not change.

The loop walks from an item up through VisualTreeHelper.GetParent. At each step it casts the parent to TreeViewItem and to TreeView, then combines the two into `parentAsItemsControl` to look up an index and push it onto the stack. It breaks out once the TreeView cast is non-null. The TreeView cast is called `parentIsTreeView`. The "Is" prefix suggests a bool, but the variable is a nullable reference that is used both in the coalescing expression and in the null check. That mismatch makes the code slightly misleading. Its sibling `parentAsItemsControl` already uses the "As" convention.

I am renaming it to `parentAsTreeView` at its declaration and at its two uses: the `??` expression and the break condition. This is a pure rename of a local inside one method, so nothing outside the loop is affected and no caller changes. Existing tests that cover index-path building and stopping at the TreeView should still pass as they are. No new test is needed.